The inspection order-line form still checks inspection rights with the "all" right state, while the task, inventory and actual-time forms are moving to one shared vocabulary of rights and states. The inspection form should check the same way, so one role setup controls who can view inspections, edit them, and view or edit their pricing. Existing behaviour must stay: lines are hidden without view rights, and unsaved lines stay editable with the "new" right.

Right now the inspection field provider asks PermissionManager.Instance.HasRight<Inspection> with RightState.All in four places. These are the view check that returns an empty list before InitalizeForPropertySession opens a session, the general edit check that feeds hasRightToEditInspection, the PRICING view check that decides whether the price and cost cells appear, and the PRICING edit check. The other providers are being moved to RightAction.View/Edit with RightState.Any and RightState.New, so RightState.All is probably going away or no longer means what the permission setup expects. I'll switch each of the four to RightState.Any. I'll leave the RightState.New fallbacks as they are, still guarded by obj.Id < 0. I could add a translation inside PermissionManager that maps All onto Any, but that keeps two names for the same state. The sibling providers are being changed at the call site, so I'll do the same here.

The structure doesn't change. allowEditWithRights still gates the general edit flag but not the pricing edit flag, and the early return still happens before any session is opened. I still need to search for other RightState.All uses for Inspection elsewhere. A test should check four things. A role with only the "new" edit right can edit a line with a negative Id but not a saved one. Without the view right the list comes back empty. The price and cost cells appear only with the PRICING view right. Pricing edit follows the any/new rule.